Submitting violation reports in batches is clumsy. Coordinates are sent as text, and the batch request carries the reports as one raw string plus a bare list of tokens. Callers need typed reports and coordinates, and a per-report result linking each token to its stored violation ID.

Right now the report model keeps GPS_lat and GPS_lng as strings. In the batch type PhanAnhSXL, PhanAnhList is one string, probably serialized JSON that someone has to parse by hand, and PhanAnhToken is a List<string>. Nothing in it pairs a submitted token with the violation record it produced. I want the list to hold PhananhViPham objects directly. The token list becomes a new PhanAnhTraVe type that holds a Token and a nullable long ViPhamID, so a report that failed to save can carry the token with no ID. The coordinates become doubles, which lets the model binder reject text that isn't a number.

Changing these types breaks every caller. That includes any code that deserializes PhanAnhList from a string, passes the coordinates on as strings or saves them that way, or fills PhanAnhToken with plain strings. Those still need a look. Clients that send the coordinates as quoted strings also need checking, because the serializer may or may not turn them into numbers. A test should post a batch and confirm the coordinates keep full precision. It should also confirm that each returned token has its matching ViPhamID, and null where the save failed.